In the call client, if a new ticket is called while the previous ticket's details are still loading, the info screen shows the earlier ticket's person and the newer code is never loaded. The tax message screen behaves the same way when another company is picked during a running lookup. The tax registration window also keeps showing the first ticket's identity when it is reopened for a later ticket. Clerks could act on the wrong taxpayer. Each screen should end up showing the ticket or company picked last, and the tests should prove it.

Both TicketInfoForm and TaxMessageForm start their lookup on a BackgroundWorker and skip the start when the worker is busy. The comments admit what follows: the new CompareCode or TaxCode is only used if the running worker has not read it yet, and otherwise the running lookup fills the labels with the old result. BtnTaxReg_Click creates taxPayerForm once and copies Card and ApiUrl only at creation, so a later ticket's card never reaches it. Closing that form only hides it, so reopening it shows stale data.

I will keep the single-worker design and not cancel or start parallel workers. On completion, each form checks whether the code the worker ran with still matches the current one. If not, it starts again for the current code and does not show the stale answer. For TaxMessageForm, that means recording the code in a LoadingTaxCode field when the worker starts and reading that field inside DoWork. The registration handler will copy Card and ApiUrl on every opening. I am also moving the push worker's reads of LblTaxNo, LblTaxName and TxtContent onto the UI thread by passing them as the worker argument.

The tests need to catch the race, not just the final state. In the ticket test I call LoadInfo("Q002"), wait a second so the worker has probably read that code already, then call LoadInfo("Q001"). I pump until loadWorker is no longer busy, not until the grid has a DataSource, because a DataSource set by the stale answer would end the wait too early. Then I assert 李四, Q001's person. That needs System.ComponentModel for BackgroundWorker. The TaxMessageForm test starts with TaxCode "N2", sleeps, switches to "N1" and calls LoadInfo. It waits for BtnPush to be enabled and asserts that LblTaxNo reads "N1" along with 甲公司 and 王五. The LblTaxNo check matters because it is the text the push sends.

For registration, the test opens the form after the card has been read and expects LblName 李四. It then closes the form, which only hides it, loads Q002, waits for the worker, and reopens. It expects 赵六 and the ID 110101199202022345 in LblCode. This pins that a reused child form gets the current card each time. Whether the one-second sleep really lands inside the stub's lookup depends on how slowly the fake service answers, which I still need to check.